AdvHttpWebRequest is unreliable once real traffic hits it. A failed request never gets a final callback, so callers waiting for IsInProgress() to turn false hang. A request for an address that is already known can be sent to the server twice. The state field can jump backwards to RequestSent after receiving has begun. A request reused over a kept-alive socket returns the previous body with the new one appended. Every request should reach the client exactly once with a correct final state and only its own body, because callers depend on the callback and on bDataBuf/iDataBufSize.

ExecNextStep runs a loop that switches on oState, but the whole switch sits under `if(!IsError())`. SetError records the error and, according to the comment in EndReceive, runs ExecNextStep itself with the state left at Aborted. Because the error is already set, the loop skips the switch, so the Done/Aborted case never runs. CallClient is never called, and the close-on-finish logic is skipped too. A caller that waits for the callback where IsInProgress() is false simply waits forever. I will widen the guard to `!IsError() || oState==Aborted`. That way an errored request runs only the terminal step: it tells the client and closes the socket when bMustClose is set or keep-alive is off. It still cannot wander back into resolve, connect or send.

BeginResolve has a duplicated path. After setting ResolvedDomain it queues ExecNextStep on a pool thread through ExecCallBack and also returns true. The caller's loop then keeps going into BeginConnect while the queued step does the same. Two threads end up acting on ResolvedDomain, and the request can go out twice. Returning true is enough, so I will drop the queued call and leave a comment saying why. I will not keep the queue and return false instead, because that sends a synchronous fast path through the thread pool for no benefit.

BeginSendRequest sets RequestSent only after BeginSend returns. On loopback, EndSend can finish first, step on to BeginReceive (which sets ReceivingResponse) and even reach Done. The late assignment then puts the state back to RequestSent. The fix is to set the state before calling BeginSend. EndSend still sets RequestSent again, which is harmless.

Reset clears iDataLength and the header counters but not iDataBufSize. A request reused on a kept-alive connection therefore appends its body after the old one. I will zero iDataBufSize there as well. Separately, I will write every AdvHttpState and AdvHttpError reference with the Torrimex prefix. The reason is not obvious from this file alone. Probably another type with the same short name is, or may become, in scope where this code or its tests compile, and qualifying the names makes the resolution unambiguous. The change touches many lines but has no effect on behaviour.

Edge cases. EndSend on failure still sets Aborted after SetError has already run the terminal step, so the client sees Aborted once and that late assignment does nothing. EndReceive already avoids stepping a second time when the state is Aborted, and the new guard depends on that. A zero-byte first receive still becomes a Receiving error, which now reaches the client. Connections that end on close (HTTP/1.0 with no Content-Length) should still finish as Done, not as an error.

A test should start a raw HTTP server on loopback that answers /length, /chunked and /untilclose, plus a 404. It should run requests the way a caller would, recording oState at each callback until IsInProgress() is false, and waiting with a timeout so the old hang shows up as a failure. It should assert the response code, the reason text, the headers, the body taken from bDataBuf/iDataBufSize, ResolvedIP, and that Connected appears among the states. It should also check that a connection failure produces a callback with IsError() true. For keep-alive, it should count server-side connections and check that the second body is not concatenated onto the first. It is also worth checking that the server sees each request only once.